On notched phones the play screen and other top-anchored UI are offset by the wrong amount: the "top safe area" value actually follows the bottom inset. Layouts should clear the real top notch, with or without a top banner, so nothing sits under it.

Right now `PlayViewController` fills `tempData.TopSafeArea` with `(int)Screen.safeArea.yMin`. Unity measures the safe area from the bottom-left corner, so `yMin` is the bottom inset (the home-indicator gap), not the notch. On a phone whose two insets differ, the theme background and top layer move by the wrong amount. The inset above the safe area is `Screen.height - Screen.safeArea.yMax`, so I compute that and keep the truncating `(int)` cast. A full-screen safe area still gives 0.

The same `yMin` mistake appears wherever top insets are computed: the ad layout refresh, `LevelCompleteUI`, `GuideUIController` and `UISafeArea`. Those all need the same expression, or the screens will disagree. In the view's `BannerAdPosType.Top` case the pixel value is currently used unscaled, which probably only looked right because bottom insets are small. It should be scaled by `screenAdaptValue` there as well. Those `screenAdaptValue` fields read `Screen.height` in a field initializer, where the engine refuses screen queries. Making them read on each use fixes that too. A test should check, on a device or simulator with different top and bottom insets, that `TopSafeArea` equals the top inset in pixels.